When the content view opens and no board file has been read yet, the presenter crashes with a null reference while checking the board file name. It should load normally, falling back to the default start and end point limits when no file name is available.

After restoring the last configuration values, the presenter calls ToUpper on _boardMemoryService.ReadFileName to see whether the board is ZMID5201 or ZMID5202. If so, it narrows ViewModel.StartPointMin to 5 and EndPointMax to 95. Nothing guards that call, so a null ReadFileName, probably the case before any file has been read, throws a NullReferenceException during initialisation. The existing comment even notes that the restore below does check for null and this one does not.

I'll mirror that restore: test ReadFileName for null first and short-circuit before any ToUpper call, keeping both name comparisons in parentheses so the null test covers them both. A null name then behaves like any non-matching name and skips the special limits. I considered a null-conditional or a case-insensitive string comparison, but matching the nearby pattern keeps the two checks consistent. The comment needs updating to say both now check for null. A test should pin down that a null ReadFileName does not throw and leaves the limits unchanged, and that ZMID5201 and ZMID5202 in any letter case still get 5 and 95.